The generated ToString/PrintMembers code for this Wahoo BLE button-state type is hard to read. Every boolean member is cast to bool, boxed to object, and only then turned into a string, and the final StringBuilder result goes through the same needless object cast. The output is correct, but the casts hide intent, add a boxing allocation for each of the sixteen flags on every call, and make the printer look odd next to ordinary C#. I want this printing code to read like plain, idiomatic C# while producing exactly the same text for every member.

Right now the member printer writes each flag with its label ("C0 = ", ", LeftHoodNorthSelected = ", and so on through RightHoodEastSelected), and it converts each value with a cast to bool, then to object, then ToString. The enclosing ToString returns the StringBuilder's contents through a cast to object as well. Because ToString is virtual, every one of these calls still dispatches to Boolean.ToString or StringBuilder.ToString, so the text is already right. The cost is one boxing per flag and a lot of noise for anyone reading the code.

The fix is to call ToString directly on each member and on the StringBuilder. I need to confirm the members are already bool, because the explicit (bool) cast suggests they might not be. If some member were a custom struct or enum with its own ToString, dropping the cast would change what gets printed. For bool properties the direct call gives "True" or "False", the same strings as before. I'll check the property declarations before touching anything. I'm choosing direct calls over the other obvious option, appending the bool to the StringBuilder through its bool overload, because direct calls keep the shape of every line the same and make it easy to compare each one with its old version. The overload would most likely produce the same text, but direct calls are the smallest change that clearly keeps behaviour.

Nothing else should need to change. The labels, the order of members, the EnsureSufficientExecutionStack guard, the return value of true, and the surrounding '{', ' ' and '}' handling in ToString all stay the same. Since the result of Boolean.ToString does not depend on culture, no locale question comes up.

A test should build an instance with a mix of flags set, for example LeftHoodNorthSelected and RightHoodEastSelected true and the rest false. It should then check that ToString produces the full expected string, with every label in its current order and each value written as "True" or "False". A second case with all flags true and one with all flags false would confirm that no value gets dropped or swapped between adjacent members.